In the employee worksheet settings form, the income and deduction items in the lists are tagged with the general payroll families (Incomes and Deduction). They should be tagged as worksheet income and worksheet deduction items, so that worksheet-specific handling can tell them apart.

Right now frmEmWorksheetSet builds an RpItem for each row the reader returns. It sets Abbreviation and IdItem from the row and adds the item to a listbox. For income rows it sets Family to RpItemFamily.Incomes, and for deduction rows to RpItemFamily.Deduction. Those are the same families the general payroll reports use. Any code that branches on Family probably cannot tell a worksheet entry from an ordinary income or deduction report item. The enum already has worksheet-oriented members such as WSOther, WSCustomEm and WSCustomEmRate, and other enum members are being realigned onto them.

The fix is to assign RpItemFamily.WSIncome and RpItemFamily.WSDeduction in the two loaders. It is a small change and does not add new flags on the item. I still need to check that both members exist in RpItemFamily, and that every consumer of these list items accepts the new families: click handlers, save logic, and anything that switches on Family. A test should load the form and assert that income entries carry WSIncome and deduction entries carry WSDeduction, with IdItem still read from the row's Id.